When an image whose name holds several dots, such as shot.v2.jpg, is saved as MPO, the output name is cut at the first dot and comes out as shot.MPO, dropping part of the name. The whole base name should be kept, as in shot.v2.MPO, so that files do not collide or lose their names.

Right now the MPO exporter takes the last path segment of _stereoImage.ImageName and cuts it at IndexOf('.'). Everything after the first dot goes, so shot.v2.jpg becomes shot, and two pictures named shot.v1 and shot.v2 end up with the same output name. Only the extension should go, so the cut belongs at LastIndexOf('.'). I keep the existing guard that leaves a name made of a single '.' untouched. For a name like ".hidden" the last dot is at index 0, so the base name becomes empty. That was already true with the first-dot cut.

The same first-dot rule appears in two other places, and they have to agree with this one. SaveImg in the alerter, along with its doc comment, is one. The other is previousPath in the editor's save command, which reports and records the save. That code uses Split('.').First() and has to cut at the last dot instead. A test should check that "C:\pics\a.b.mpo" gives the base name "a.b", and that a single "." is left as it is.